The FixedPointBiQuad cascade reports the wrong resource figures, and it does not survive serialization intact. Clock comes out at 60 for a two-stage cascade when it should be 20. Size is computed from the fractional width and the raw length instead of the word width and the stage count. A deserialized filter also loses its bit widths and multiplier, so it cannot produce the same output as the original. Both problems need fixing so that cost estimates are correct and saved filters keep working.

Length counts three per stage, but Clock passes it straight to GetClock. The code's own comment says two stages give 6 * 10 = 60, when the intent is per-stage clocking, which gives 20. Size has the same fault: it hands GetSize the whole Length, and it also passes FractionalBitWidth where the word width belongs. I'll divide Length by 3 in both places and use BitWidth in Size. I don't want to change GetClock or GetSize to divide internally. The tests call GetSize directly with stage counts such as GetSize(16, 3, 1), so those helpers already expect stages and should stay as they are.

The serialization constructor restores only the a and b coefficients, scale and child. The bit widths stay at their defaults and multiplier is never built, so GetOutput on a restored filter probably fails or gives wrong values. I'll write "bits" and "fractionalBits" in GetObjectData and read them back in the constructor before building a new FixedPointMultiplier with those widths, the same way the normal constructor presumably does. The state z1 and z2 is deliberately not saved, so a restored filter starts from rest; the comment should say that. Older streams without the new keys will fail to load, which is acceptable here.

The tests should expect Clock to be 20. They should also check that a restored cascade gives the same non-zero GetOutput(One) as a fresh one.